Several test classes each carry their own copy of the steps that answer frm新規物件 and frm物件管理 to make and save a plan, and one start test types them out inline. These copies have already drifted apart. The test suites should share one way to do this, so a dialog change means one fix.

This start test builds its saved plan by hand. It answers frm新規物件 with building type index 0, "サンプル賃貸マンション" and the name "区分変更テスト", then presses 新規作成. Next it answers frm物件管理 with the same name and number "1", clicks btn新規保存 from inside the answer, and presses 名前をつけて保存. ScreenTests, UserFoundTests and CalcTests each hold a private copy of the same steps, and they differ: one fixes the plan name, one searches the building types for the sample. I am moving 新規作成, 物件管理 and 名前をつけて保存 into the UI module as public subs so that every test class calls the same code. Some callers' arguments have to change to match, and the start test can then use two calls.

The defaults of the shared 新規作成, sample "サンプル賃貸マンション" and index 0, match what this test typed. One behaviour does differ. The shared 物件管理 posts the button click with BeginInvoke instead of clicking inside the answer. The test should still assert that G_物件データ.P_物件名 is "区分変更テスト" after the save, and it still reads P_物件番号 as before, so it will show whether the deferred click breaks anything here.